While a read cycle is active, cached observation results (digests and resolved revision chains) keep being reused even after the upgrade journal writes a new artifact. A later read in the same cycle can then act on a stale chain. Any journal write should end reuse so that later reads see current evidence.

Right now UpgradeJournal.Append checks for a literal ".json" filename and for closure immutability, then creates the directory and writes the file with FileMode.CreateNew. It does nothing to the ambient ObservationReadCycle. That cycle memoizes per-file digests, and UpgradeAuthority.Resolve caches chain interpretation under a hash of the origin and the published artifacts. So after Append adds, for example, a revision.json, anything else cached in the cycle can still be reused even though the journal has changed underneath it.

I plan to call ObservationReadCycle.InvalidateForWrite() inside Append, after the filename and immutability checks pass and before the file is created. A rejected append then leaves the cycle intact. Placing it in Append rather than at each caller covers every journal write in one spot. I still need to look at whether other code writes journal files outside Append. A test should run a cycle, resolve, append a revision, then confirm the next read misses the cache instead of reusing a hit.